The tunnelling-dust speed threshold in the tentacle melee enemy is tied to BoxerJabDamage, a damage setting unrelated to particles. Retuning boxer jab damage would silently change when burrowing dust turns on and off. The threshold should stand on its own at 0.15.

Right now, while the parts are hidden, the enemy compares Velocity.sqrMagnitude against BoxerJabDamage. When the squared speed is at or above it and tunnelingParticlesActive is false, it turns on emission for the first two tunnelingParticles systems. When the squared speed drops below it and the flag is set, it turns them off. BoxerJabDamage probably holds 0.15 today, so the behaviour works by coincidence. It would break as soon as anyone rebalances the boxer's jab. I'll write the threshold as 0.15f directly and fix the comment to match.

I could add a dedicated named constant instead. But the same 0.15 value also serves as crossfade times, a retarget probability and a walk-blend cutoff in other enemy code. One shared constant would just bring back the coupling in another form. EnemyTentacleRanged and EnemyBoreWorm use the identical toggle and need the same edit. The other uses of BoxerJabDamage should be looked at too.

A test should check that emission turns on at exactly 0.15 squared speed and turns off just below it. It should check that emission is toggled only when the state changes, not every frame. It should also check that changing BoxerJabDamage no longer affects the dust.